The shared enums are being moved out of the SharedEnums namespace. Internal types such as eVertragsstatus and eVWLUmschichtung now belong directly to the Finanzplaner namespace. The V3 exchange-data converter for contract status still refers to SharedEnums.eVertragsstatus, so it no longer builds against the new layout. It needs to compile again against the relocated enum. The contract-status mapping between the exchange format and the internal model must stay exactly as it is, because import and export of third-party data depend on it.

ToVertragsstatus turns a nullable eVertragsstatus3P_V3 into the internal status. Its doc comment says null keeps the caller's istWert. Aktiv, Inaktiv and Storniert map to the internal values of the same name, and any other non-null value throws ArgumentOutOfRangeException. FromVertragsstatus maps the other way. The signatures and return statements spell the internal type as SharedEnums.eVertragsstatus. Inside namespace Finanzplaner.Daten3P.V3.Enums, that partial qualifier resolves through Finanzplaner.SharedEnums. Once the enum moves up into Finanzplaner, that path no longer holds the type. That is the only reason this file breaks.

I could add a using or an alias. Instead I am writing the qualifier as Finanzplaner.eVertragsstatus. That keeps the explicit style the sibling eVWLUmschichtung converter also follows, and it makes clear which status enum is meant next to the exchange one. The istWert parameter is written as a bare eVertragsstatus. I expect it to resolve to the same enum through the enclosing namespaces, but I should confirm that nothing else named eVertragsstatus is in scope. The case labels inside FromVertragsstatus probably still say SharedEnums as well and need the same update. The behaviour must not change. Tests should pin down each of the three mappings in both directions, that null returns istWert unchanged, and that an unlisted value cast into eVertragsstatus3P_V3 still throws ArgumentOutOfRangeException.